The fuel bar is supposed to fail the level when fuel runs out, but if Total_Fuel is not a whole number the target fuel steps past zero and the level never fails. Running out of fuel should always end the level, whatever the starting fuel value.

In the Fuel coroutine, after waiting 4 seconds, the code fails the level only when Target_FillAmount equals zero exactly. Going by the class summary, the target drops by one every four seconds. So a fractional Total_Fuel, say 3.5, goes 2.5, 1.5, 0.5 and then -0.5, and it never lands on zero. The existing comment already admits this. In that case GameManager.LevelFailed_Cause and Level_Failed are never set, and the player can keep going with empty fuel.

I'm changing the test to Target_FillAmount <= 0. Whole-number fuel still fails at exactly zero as it does now, and fractional fuel fails on the first step below zero. That is simpler and more robust than rounding Total_Fuel or clamping the decrement, and it also absorbs float drift. I'll update the summary and the comment to match. A test should check that a fractional starting fuel sets Level_Failed with "You are too low on fuel". Another should check that whole-number fuel still fails at zero and not one step early.